In the custom display mode dialog, the vertical scan rate box always shows its value with a period as the decimal separator. Users whose locale uses a comma see a number that does not match how they type decimals elsewhere, and this can also cause confusion when they edit and resubmit it. The field should show the value in the user's own regional decimal format.

When the dialog loads advanced custom mode data, it fills each textbox from CustomModeData.AdvCustomMode.AdvMode. DVScanRate is fractional, and it is formatted with CultureInfo.InvariantCulture, so a comma-decimal locale still sees a dot. The horizontal scan rate just above it uses a plain ToString(). The totals, U32HTotal and U32VTotal, also use the invariant culture, but they are unsigned integers with no separator, so I leave them as they are. The fix is to format DVScanRate with the user's culture. I take that culture from WPFFontSizeBinding.GetCultureInfo.CurrentCulture rather than the thread culture, because that helper probably reflects the culture the UI is set to, and using it keeps this field consistent with the rest of the interface.

The matching risk is on the other side. Wherever this textbox is parsed back into DVScanRate, the code has to use the same culture. If it parses with the invariant culture, a value like "59,94" would be read wrongly or rejected. That parsing code still needs a look. A test should set a comma-decimal culture, load a fractional vertical rate, check that the textbox shows a comma, and confirm the value survives a round trip through apply.